Several library sources fail to build, or risk binding to the wrong thing, when a nested namespace called `com` is reachable from the code's own namespace. References written as `com.ms.…` inside namespaces such as `com.ms.vjsharp.wininet.http`, `com.ms.jdbc.odbc` and `com.ms.util` are looked up starting from the enclosing namespace rather than from the root. Every such fully qualified reference, including `using` directives placed inside namespace blocks, should resolve unambiguously from the global namespace. Runtime behaviour must stay exactly as it is, because this is public library code.

Right now `VJSHttpSession` mostly refers to itself with the partly qualified form `com.ms.vjsharp.wininet.http.VJSHttpSession`. That covers the `cachedSession` field type, the static `internetOpenHandle`, `err`, `usingProxy`, `numCacheUsers` and `lockCache`, the native calls `nativeInternetOpen`, `connectToServer` and `disconnectFromServer`, and the constructor calls in `getSession`. A few spots already use `global::`: the attributes, `global::com.ms.vjsharp.lang.aq.Enter`, `StringImpl`, and the `cachedSession != null` check. So the file mixes the two forms.

The trouble is how C# resolves a dotted name inside a namespace body. Inside `namespace com.ms.vjsharp.wininet.http`, the leading `com` is looked up in `com.ms.vjsharp.wininet.http`, then `com.ms.vjsharp.wininet`, and so on outward, before it reaches the root. If any of those enclosing namespaces contains a member named `com`, the name binds there and the rest of the path fails or lands on the wrong type. Probably some namespace in the project, something like `com.ms.com`, provides exactly that nested `com`. I still need to check which one it is. The same rule applies to the `using com.ms.vjsharp…` directives in the JDBC and `com.ms.util` files, because they sit inside the namespace block and resolve relative to it.

I want the fix to keep every symbol bound to what it binds to today, so I am prefixing these references with `global::`. I considered two alternatives. One is moving the `using` directives outside the namespace block, but that only covers the directives and not the inline qualified names. The other is dropping the qualification and relying on the class's own scope for its statics. That would work inside `VJSHttpSession`, but it breaks the form the other files use and leaves cross-type references such as the casts to `VJSHttpInputStream` and `VJSHttpOutputStream` unsolved. Renaming the conflicting namespace is off the table because these are public namespaces. Using `global::` throughout matches what the file already does for attributes and `StringImpl`, and it makes every reference independent of where it sits.

Nothing about the logic changes. In `getSession`, a cache hit still needs host and port to match and bumps `numCacheUsers`. A miss with zero users still closes and replaces the cached session. A busy cache still falls through to an uncached session. `close` still decrements the counter on a match. The error buffer is still replaced with a fresh `char[]` after its text is copied into the exception. I need to make sure I only rewrite names and never touch an operator or a condition while doing so.

The same treatment has to reach the other affected sources. In `VJSHttpURLConnection` that means the session field, `getSession`, the stream casts, `getContentLength`, `HttpQueryInfo` and `usingProxy`. In `JdbcOdbcPreparedStatement` it means its `using` directives, its base class, and the `JdbcOdbc` static calls. It also covers `com.ms.util.Sort` and the win32 text-component sizing that calls `StringImpl.length`. Other files probably have the same pattern and need a search for unprefixed `com.ms.` inside namespaces. References such as `java.io.IOException` stay unprefixed. Whether a nested `java` namespace could cause the same clash is worth a look, but that is outside this change.

The main check is a clean build of the library with the conflicting `com` namespace present. Ideally I also want a small compile test that declares a nested `com` namespace beside these sources, to pin down that nothing regresses to relative lookup. Behaviour tests for the session cache should still pass unchanged: a repeat `getSession` for the same host and port returns the cached instance, a different host while the cache is in use yields a separate session, and `usingProxy()` reflects the native open result.